When a project-attribute folder node in the metadata tree is expanded or refreshed, it goes through the generic directory path. That path clears its children and rebuilds them as plain subdirectories. Project folders should keep their own child contents instead of being repopulated like ordinary directories.

The condition here lists the directory-like node types whose children are dropped with ClearSubNodes and rebuilt with AddSubDirectories. These include the type, calendar month and day, news and subdirectory folders, MDType, and MDAttr_Grouping_Directory. MDAttr_Project_Directory is also in that list. So a project node loses whatever children it had and gets a generic subdirectory listing instead. That list probably isn't the right content for a project attribute folder.

The smallest fix is to take MDAttr_Project_Directory out of this condition and leave the other types as they are. I'm not adding a separate branch here, because project nodes probably already get their children from handling elsewhere in this method or class. That still needs a look, to confirm project nodes don't end up with no population at all. A test should expand a project directory node and check that its children are not rebuilt through AddSubDirectories. It should also check that grouping and the other directory types still clear and rebuild as before.